In the TouchJoy touch controls, tapping Shoot, Jump or Menu while another finger is on the stick makes later fingers miss that frame, including their release. Also, once the look finger is lost, the player keeps turning. Both should behave correctly during multi-touch play.

In TouchJoy's touch loop, a Began touch on ButtonShoot, ButtonJump or ButtonMenu does its action and then breaks out of the loop. The existing comment admits this: every finger after that one misses the frame's update, so a stick finger can fail to follow, and a finger that ends in that frame is never seen as ended. Switching each break to continue skips the stick handling for the button finger only, and the other fingers are still processed. I'm keeping the Began-only rule so that a held button finger doesn't fire again.

The second issue is in the stop-looking branch. It zeroes JoyRightOffset and LOOK.z but leaves touchOffset set. The stale offset probably keeps feeding turning after the finger is gone, so I'll reset touchOffset too. A test should cover both cases. First, a stick finger held through a Shoot tap should keep tracking, and a bullet should appear. Second, after a look drag ends, the player's yaw should stay constant over later steps.